The client's TCP connection mishandles several ordinary cases. A packet whose body is empty is taken as the server closing the link. A header that arrives split across two segments is parsed from partial bytes. A body of the largest size the two-byte length allows does not fit the receive buffer. A failed send goes unnoticed, and a send that completes after the connection is disposed throws. A failed connect leaves its socket open. The connection should read every legal packet, report real drops as drops, and close cleanly on failure.

The receive path reads in two steps. With isProcessHeader set it asks for the header into receiveBuffer, parses it with getMsgLeng, then asks for msgLeng bytes of body. In socket_recv_process any completion with SocketError.Success and zero BytesTransferred calls Dispose and logs that the server closed the socket. That is correct for a header read, but when the header announces an empty body the body read asks for zero bytes, and zero comes back by design. So a message with no body is seen as a close. I need the zero-byte close test to apply only while reading a header or when readLen is above zero.

The header is also assumed to arrive whole. TCP can deliver fewer than HEAD_SIZE bytes in one completion, and getMsgLeng would then read stale bytes. When the header read completes short, I will compute how much of it is in (e.Offset plus BytesTransferred), re-point the buffer at the rest, and receive again, handling a synchronous completion inline. The synchronous branch after ReceiveAsync returns false has the same gap: it sends only errors and zero-byte reads through socket_recv_process, so a short read there has to take the event path too. I will widen that test to any count below HEAD_SIZE.

BUFFER_LENGTH is 65536, and the buffer holds header plus body, so with a header of probably four bytes, a body near the top of the two-byte range cannot fit. The largest body is 65535, so the buffer should be 65535 plus four. I am keeping one fixed buffer and not growing it per packet, since the length field already caps the size.

On the send side, completions are not checked for failure; the message goes back to UMessagePool and the args back to the pool. A failed send is a dead link and should be treated as a failed receive is: Dispose and push the drop message 10011 for this type. OperationAborted is left out, because that is what our own close produces and it is no drop. After Dispose, sendArgsPool is null, and poolSendArgs locks it, so a late completion throws inside the callback. I will read the pool into a local and, if it is null, dispose the args instead of pooling them. That seems simpler than keeping the pool alive past Dispose.

Two smaller things. When a connect fails, onConnectFail is queued but the socket is never closed, so I will call SocketClose first. And the catch block that calls OnError takes lockExecCallbkQue while the other state callbacks take lockNetStateCallbkQue. It should take the state lock so the same queue is always guarded by the same lock. EnqueueStateCallbk in TcpHelper should probably also lock on lockNetStateCallbkQue[type] when it creates the queue, since Update takes that lock, and I need to check it.

A test should run a loopback listener on port 0, so it ends up on whatever port it gets, possibly above 32767. It should send a packet with an empty body and then a header written in two pieces from its own thread, and check that the handler runs and no warning box appears. The existing test where the room closes right after its answer should still report a drop. It would also be worth covering a maximum-size body and a send that fails or completes after Dispose.